UpdateManager no longer compiles now that the player controller classes sit in the Runner.PersonController namespace and HelpScripts is a static class rather than a namespace. The table-update flow must still reload the player model after new tables are written, so the build needs fixing.

Today UpdateManager imports HelpScripts as a namespace and calls PersonController.PlayerModelController.UpdateModelWithPlaying() after writing the fresh tables. PlayerModelController now lives in the Runner.PersonController namespace, so that bare PersonController prefix no longer resolves. HelpScripts has also become a class whose members were reached through the namespace import, so it has to be brought in with a static using. Adding a using for Runner.PersonController would also work, but the file already qualifies the call. Writing the full namespace keeps that call self-evident and avoids pulling the whole namespace into this manager.

The call has to stay exactly where it is. The comment says the dependent reloads must follow every write, and UpdateModelWithPlaying reads the current skins and resets the menu pose. It relies on sharedInstance being set in Awake, which is unchanged. A test should check that after a table update the active player and bike models match PlayerState.